The home page passes a value labelled as a quantity up/down control into the product renderer for both the starred-products and new-products sections. The renderer's slot in that position is probably meant for a "new product" template, so the label misleads anyone reading or changing this code. The argument should be named for what it is. The rendered home page output must stay exactly the same.

Today the page declares a local `ctrlQtyUpDown` as `string.Empty` next to the other templates. Those are `templatePromotion`, `templateOutOfStock` and `templatePreOrder`, each read from a control's `Text`. The local is passed as the sixth argument to `ListingPage.RenderProduct` in two loops. One loop covers the favourite products, ordered by `DateProductStar` and capped at `NbStarProducts`. The other covers the sorted new-products listing, capped at 24. Judging by where it sits among the template arguments, that sixth parameter is probably the template for marking a product as new, not a quantity control. The current name hides that, and it invites someone to wire a real up/down control into the wrong slot. I still need to check the parameter name and how `RenderProduct` treats an empty value.

The fix is a rename to `templateNew`, keeping it as `string.Empty` in both calls. I am not reading a template from a page control the way the other three are read, because that would change what the home page renders. This task is only about clarity. One trap is the existing `_strTemplateNew` field, which holds the whole item template for the new-products section. The new local is a separate, empty badge template, and I must not swap the two in the second call. A test should confirm that both sections render the same HTML and the same number of products as before.